The two dictionaries used to trace each window to its zone have misleading names. IdToWindow actually maps a window to its host wall. IdToWall actually maps a wall to its zone. The local nombreWall holds a zone name, not a wall name. Anyone reading the habitable-window filter is likely to misread what is being compared against Habitables. The names should say what each mapping really holds, with no change in behaviour.

The method builds two lookups from the IDF. The first is keyed by each FenestrationSurface:Detailed name (field 0) and stores field 3, the surface the window sits on. The second is keyed by each BuildingSurface:Detailed name and stores its field 3, the zone. The filter then chains them to get a window's zone and checks it against Habitables. The existing comments already describe this correctly. The identifiers contradict them, though: IdToWindow yields a wall, IdToWall yields a zone, and the result is stored in nombreWall. So the test "!Habitables.Contains(nombreWall)" reads as if walls were compared against zones.

I'll rename the dictionaries to WindowToWall and WallToZone, which read as from→to. I'll rename the local to nombreZona, which keeps the Spanish naming already used for nombreFenestration. I'll update every use inside this method. I won't restructure the lookup, for example by merging it into a single window→zone map. This task only fixes naming, and keeping both maps preserves the same KeyNotFoundException behaviour for windows whose host isn't a BuildingSurface:Detailed, as well as the duplicate-name throw from Add.

Semantics don't change: same keys, same values, same condition. I don't need to check separately whether any later code in the method refers to the old names, since the compiler will catch any leftovers. Tests only need to confirm behaviour is unchanged. For that, a habitable-zone window of type Window with a blank field 4 should be kept, and one in a non-habitable zone should be filtered out.